The test session's dialog answerer sometimes ignores a dialog form that is shown, hidden and shown again within one polling interval, such as repeated file dialogs from the same window. The test then hangs. Every showing of a modal dialog should be answered.

Right now Answer prunes `seen` at the start of each tick by dropping every form that is no longer visible. It then skips any modal form already in `seen`. If the same Form object is hidden and shown again between two ticks, the pruning never sees it hidden. It stays in `seen` and the new showing goes unanswered. Back-to-back load and save clicks on one dialog probably reuse a file dialog form this way. A nested message box could do the same.

I'd rather drop the per-tick pruning and forget a form when it actually hides. When a form is added to `seen`, I attach a VisibleChanged handler. Since the form is visible at that point, the next change means it hid. The handler removes the form from `seen` and unsubscribes itself, so reused forms don't collect handlers. A test should open the same dialog several times in quick succession and still have each showing answered.